Right now `MeAsync` takes a valid token and returns the user's profile, whatever that user's account status is. A user whose account has been disabled or removed should not be able to fetch their profile with a token issued earlier. `MeAsync` should report failure for such accounts.

The token tests already cover several cases: a tampered token, a request with no token, and `MeAsync` called with "not-a-token". Nothing checks what happens when the token is still valid but the account behind it is no longer active. `MeAsync` probably looks up the user by the id in the token and does not check `USR_Status`, so a user set to a negative status still gets a successful response. I'd rather check the status where the user is loaded than revoke tokens. Revocation would mean keeping track of issued tokens. A status check applies right away to every token the user already holds.

The test should keep using the same token that was issued earlier in it. It sets the user's `USR_Status` to -2 with `Make.Set` and asserts that `MeAsync` no longer returns success. I put this after all but the last of the existing assertions, so the earlier checks still run against an active user. The last `GetUserByIdFromTokenAsync` call also still needs a look. Probably other token-based lookups, such as permissions, should reject inactive users the same way.